In the grid of installed programs in the configuration window, only the "Jetzt prüfen" link in the Check column does anything. Once a check has found an update, the "Herunterladen..." link, the Info picture for an update with a cover letter, the "Update installieren" link and the link that opens the updates folder all do nothing when clicked. Users then have to go through other buttons, and it is not clear that those exist. All of these links should act on the program in the row that was clicked.

Today DGV_Installed_CellContentClick returns early for header clicks and then switches only on the "Check" column. When that cell reads "Jetzt prüfen" it calls cmd_check_Click_1, and nothing else is handled. The grid already shows download, info, install and open-folder cells, but clicking them has no effect. The missing part is a link from each row to the right program. The folder under gvDL_Verz ("Express", "Dentvis", "eArchiv", "Timer", "Organizer") and the name Check_inst_files expects ("dentvis" in lower case for dental Vision) both have to come from the Programmname cell. Those display names start with a space. I work out both names once, before the column switch, so every branch uses the same pair.

In the "Check" column, "Herunterladen..." calls cmd_Download_Click, which I expect already handles downloading and the progress display. The "Info" column acts only when the row is in the download state and AnschreibenAvailable(Ordner) is true. In that case it sets gvDonwloadOnlyAnschreiben and calls the same download routine, so only the letter is fetched. I keep the existing spelling of that flag. "install" calls Check_inst_files with the row index and "install", and only when the cell reads "Update installieren". "open_folder" acts when its cell is not empty and starts the folder with Process.Start. If that fails, I append to gvLogDateiname the way the rest of the code does, instead of showing an error box. One open question: a row whose name matches none of the cases leaves both names empty, so the open-folder link would then open gvDL_Verz itself.

Tests should click each link through OnCellContentClick against the update server. They should check that the Express update file arrives with the same length and that the "Express_6.3.0" cover letter is opened. They should also check that the install and open-folder cells change afterwards and that Info fetches only the cover letter. LiegtImOrdner also needs its separator handling to work under Mono so that these runs succeed.